Assigning one is_classifiedF to another mishandles the locale facet reference count. The facet being overwritten never loses its reference, so it can leak. Self-assignment or assigning the same facet also bumps the count. Assignment should behave like std::locale::operator=, leaving reference counts balanced.

Today AssignIsClassified copies the short at offset 0 and the facet pointer at offset 4 from other into self. It then calls LocaleFacetRelease on the new facet, which, despite its name, acts as the _Incref step. The facet previously held at self + 4 is simply overwritten and never released. That means every reassignment leaks a reference. When self and other already share a facet, including self-assignment, the count grows by one with nothing to balance it.

I'll mirror locale::operator=. The short is still copied unconditionally. The facet swap happens only when the stored pointer differs from the incoming one. In that case I release the old facet through ReleaseLocaleImp, store the new pointer, and increment it. Releasing the old facet before storing the new one is fine, because the two are different. A test should assign across distinct facets and check that the old count drops by one and the new one rises by one. It should also check that self-assignment leaves the count unchanged.